Network scanning in the Creator IDE is fragile. A node with no MAC address makes the device lookup throw. A Duplo reporting a build version that isn't a plain number makes the firmware-compatibility check throw. Worse, if anything fails during the ESP device scan after the dirty flag has been locked, the flag is never released, so the project's dirty tracking stays stuck until restart. The scan should tolerate these inputs, and any failure should leave the dirty flag unlocked.

In the ESP scan, the code takes `System.DateTime.Now.Ticks` into a local declared inside the try, calls `LockDirtyFlag(ticks)`, and then does the per-Gonzo setup. The comment admits that an exception skips the unlock. The catch block only logs and closes the progress bar, so a failure leaves the flag locked under a key nobody holds. I'll declare `ticks` as zero before the try and assign it at the lock site. The catch can then call `UnlockDirtyFlag(ticks)` when it is non-zero, meaning the lock was actually taken. I'd rather not unlock in `finally`. The success path probably unlocks on its own, and doing it twice is a risk I can't rule out without checking what `UnlockDirtyFlag` does with a stale key. Targeting only the catch keeps the normal path's behaviour unchanged. I'll update the comment to match.

Two other spots throw on odd data. The lookup `device.MacAddress.Equals(result.MacAddress)` dereferences a possibly null MAC on any `NetworkNode`. Switching to `?.Equals(...) == true` simply treats such nodes as non-matching. The Duplo check uses `double.Parse` on `BuildVersion` with "v" stripped, which throws on something like a dotted multi-part version or an empty string. With `TryParse`, an unparseable version is no longer flagged as out of date by this branch. That is a judgement call: such devices fall through rather than being reported. `TryParse` also depends on the current culture, the same as `Parse` did.

Tests should cover three cases. First, a scan that throws after locking leaves the dirty flag unlocked. Second, a null-MAC node is skipped without error. Third, a non-numeric Duplo build version does not throw, and a numeric one below `DuploCompatible` is still reported.